The shared managers are moving to one naming convention. Localized text lookups, sound effects, global event listeners and the game message id all get a single consistent method or type name, and the old mixed lowercase variants are going away. The five-card room page still uses the old names everywhere, so it will stop building once the old entry points are removed. It should use the unified API and behave exactly as before: the same strings, the same click sounds, one registration per event, and the same packet sent.

This page talks to four shared services. It gets text through LocManager, using getMsg for TextKey values and getMessageByType for MessageKey values. It plays click sounds through SoundManager.playSe. It subscribes to events 42, 26 and 9 and posts event 18 through GlobalEventNotify's lowercase addEventListener, removeEventListener and postEvent. It sends the jackpot query with ProtocolCMD.CMD_GAME_MESSAGE. The neighbouring pages are being moved onto AddEventListener, RemoveEventListener, PostEvent, PlayEffect and GetText, so those are the names the managers will expose. The old calls here will no longer resolve.

The fix belongs at the call sites. I could keep the old lowercase methods as thin forwarding aliases on the managers. That would leave two spellings for every operation, which is the inconsistency this work is meant to remove, and the other pages are already calling the new names directly. So every reference in this page moves over: getMsg and getMessageByType both become GetText, playSe becomes PlayEffect, the listener and post calls take their capitalised forms, and the packet id comes from enMSGID instead of ProtocolCMD.

Merging getMsg and getMessageByType into one GetText only works if LocManager has a GetText overload for TextKey and another for MessageKey. The error path casts the parsed errCode to MessageKey and passes it straight in. If only a TextKey overload existed, that cast would either fail to compile or pick the wrong table, so I need to check the overload set before relying on it. The sort button labels pass TextKey.KEY_GAME6_SORT_ON + i, so the TextKey overload must accept the enum arithmetic the old method accepted. The history label list has to keep its order, because the room items read labels by position.

The listener logic must not drift. Entering the page removes SetRoomInfo on 42 and OnReceiveBoxMes on 26 before adding them again, and ResponceOnlineJackpot on 9 gets the same remove-then-add treatment. That pairing is what keeps re-entering the page from stacking handlers, so each pair keeps its order. The teardown paths wrap their removal of 42 in a GetInstanceWithoutCreate check, so the notifier is not created during shutdown, and that check stays as it is. The box-message listener on 26 is removed in the page reset, and event 18 is still posted once the lobby has been rebuilt from the reply. The click sound in OnSortButton still gets its clip from getAudioClip on LocManager. I am keeping that call for now, but whether it is also being renamed needs a look. Calls on other components, such as showTipBoxDelayTime and the UIWhirlScp addListener and removeListener, are outside this rename, so I leave them.

Other code has to agree. Every other consumer of the old names must move in the same pass, or the project won't build once the aliases are dropped. enMSGID has to carry CMD_GAME_MESSAGE with the same numeric value ProtocolCMD had. Otherwise the jackpot query, which goes out with "30", 19 and the serialized CS_SUBS_GAME_START, would reach the server under a different command. I should check that value directly rather than assume it.

For verification, the first bar is a clean compile with the old manager methods deleted. After that I want a check that entering the page twice leaves exactly one handler each on 42, 26 and 9, and that leaving through the home button unregisters SetRoomInfo. The sort labels and history labels should come back with the same localized text as before. The room buttons and the cashier button should still play the button effect. The jackpot query packet should carry the same command id as before.